The detail view's power button handler, which writes MEM_ADDR_ON_OFF_SETTING from the cached recent_data value, probably does not compile under the project's build settings. The project needs to build again, with the power toggle still sending the same value, address and 0x01 mask.

Today the handler passes this.controller.recent_data[MEM_ADDR_ON_OFF_SETTING - COMM_FIXED_RECENT_DATA_POS] straight into SetupChangePowerValue, whose value parameter is a ushort. The element type of recent_data is probably wider than ushort, so there is no implicit conversion and the call is rejected. A sibling view has the same pattern with recent_data[45] on channel 245. Other views also rely on named and non-trailing named arguments that the compiler in use likely does not accept. So I am making these call sites build under stricter language rules rather than changing any behaviour.

I could change SetupChangePowerValue to take a wider type. I prefer an explicit (ushort) cast at each call site because the register value is a 16-bit quantity anyway, and the method's other callers stay untouched. The cast is unchecked, so a cached value above the ushort range would be truncated. That needs to stay in mind, but in practice the power bit under mask 0x01 sits in the low bits. A test should check that toggling power still sends a write to MEM_ADDR_ON_OFF_SETTING with the cached value and mask 0x01.